A video encoder's supported-pixel-format table in Emby.Ffmpeg.Lib.VideoEncoders is written against enum member names that no longer match the renamed ColorFormats and Endian enums. The same goes for an unused attributes import. The encoder definitions need to compile against the current naming (ffmpeg-style lowercase pixel format names, BigEndian/LittleEndian) so the library builds and the encoders keep advertising the same formats.

Right now this encoder lists two pixel formats, RGB24 and 8-bit palette, both marked Endian.Big. It spells them ColorFormats.Rgb24, ColorFormats.Palette8 and Endian.Big. The enums in Emby.Media.Model.Enums now use ffmpeg-style lowercase names like rgb24 and pal8, and BigEndian instead of Big, so these references no longer line up. I map each one to its renamed counterpart, rgb24 and pal8 with Endian.BigEndian, and keep both the order and the endianness as they are. That way the advertised capability stays exactly the same. I also drop the using for Emby.Ffmpeg.Model.Attributes, which is probably unused here and is being removed from the sibling encoder files too.

This is a mechanical sweep across the VideoEncoders and VideoDecoders classes, not a local fix. I won't add aliases for the old names, because that would leave two vocabularies side by side. Other encoders need the same rename, and the decoders need their option-definition parameters updated as well. A test should check that this encoder still reports exactly two formats, rgb24 and pal8, both big-endian.